The test suite has no check that pcp07c, the goods-return order routine, marks an order as effective when it is saved. It matters because pcp07c passes the save through ttcp07a, which runs with no window in tests and answers "N". A regression could leave return orders that have item lines flagged as not effective (CPMov2EfeD "N"), and nothing would catch it. I want a test that pins the expected "S" flag for an order dated today that has items.

The suite already drives other GeneXus programs, such as pcp06d, through ClassLoader.Execute with a test context. It swaps com.genexus.GXutil.MessageSink for a no-op so that message pop-ups do not block, then restores it to null in a finally block. pcp07c has no such coverage. It saves a goods-return order by way of ttcp07a, which has no window here and hands back "N". What I need to pin down is that the order for today's key that has item lines still ends up with CPMov2EfeD set to "S".

I build the smallest fixture I can under a company code no other test uses, 982. First I clear CPMov4, CPMov2 and CPMov1 for that company, children before the header. Then I insert one CPMov2 row for today with sequence 5 and CPMov2EfeD set to 'N', plus one CPMov4 item line for the same key.

I call pcp07c's execute with the arguments it expects:
- company and branch as shorts
- DateTime.Today, matching CURDATE()
- sequence 5 as an int
- empty strings and a zero short for the remaining parameters
- "TESTE" as the user

The exact parameter meanings still need checking against pcp07c's signature.

The assertion reads CPMov2EfeD back and compares it to "S". I go through Convert.ToString so the check holds whatever type the driver returns. Cleanup repeats the deletes at the end. I keep the fixture at one order with a single item line, because that is the case the task describes. An order without items is a separate case I am not claiming here.